The controltramiteorfusiontul page class is split across many partial files, and this part carries imports and aliases it never uses. They clutter the file and hide its real dependencies. The file should import only what it needs, and the page must build and behave as before.

This part of the partial class imports GeneXus.Data.GXDBReports and GeneXus.Logging. As far as I can tell, nothing in it uses either one. It also declares three aliases: GxConstants points to GeneXus.Application, GxEncryptionKey points to GeneXus.Utils, and GxInternetConstants points to GeneXus.Application. Both of those namespaces are already imported as whole namespaces, so the aliases look redundant. The sibling parts of the class are being trimmed the same way, with unused usings and some fields dropped. I'd rather remove the directives than leave them behind for consistency.

The alias removals carry the one real risk. An alias can quietly settle an ambiguity. If GeneXus.Http, GeneXus.Secure, GeneXus.Utils or another imported namespace also defines a type named GxConstants, GxEncryptionKey or GxInternetConstants, an unqualified reference becomes ambiguous once the alias is gone. That still needs a look. The check that matters is that the whole project compiles with no new errors or ambiguity warnings and that the page behaves exactly as before. No runtime logic is touched.